Several gameplay and UI scripts use names that hide their meaning. A boolean called isClick actually means "input is allowed right now." Tween handles are named t1 and t2, and other fields have names like num and tempPos. Anyone reading the click-guard logic has to work out the sense of these names each time. I'd like these identifiers renamed so that each one says what it holds, and the behaviour must stay exactly the same.

In Stone, ActionS21 uses a field named isClick as a re-entry guard. It checks the flag and clears it. Then it starts a one-second DOMoveX toward either Stone2EndPos or Stone2StartPos, depending on whether the stone is within 0.02 of the start. It sets the flag back to true in OnComplete. So the flag really means "a click is allowed," and isClick reads like "a click happened." I'll rename it canClick. The test is unchanged: the code proceeds when the flag is true. Only the name changes, not the polarity. Keeping the polarity avoids flipping every assignment and the check, which is where a mistake would be easiest.

The same file stores two DOShakePosition tweens in t1 and t2 and later pauses them in the BlueYu OnComplete. I'll call them stoneShake and muscleMenShake, after the objects they shake (Stone4 and MuscleMenPa2). ChoicePanel, ItemPanel and Rattan use the same isClick pattern around their tweens, so they get canClick too. In Rattan, num becomes clickCount, and in Mosquito, tempPos becomes targetPos. Keeping one name across files matters more than the exact word. Every field is private or a local, and none are serialized public fields, so scene data should be unaffected, though it's still worth checking that no other class reaches them. No logic changes, so the check is that everything compiles and that the repeated-click gating and shake pausing behave as before.